BuildingCalculator never produces results for grouping or intersections. Objects are never collected into the same-x list, the scale list carries stale values from one run into the next, and segment intersection checks never pass. The calculator needs to actually group aligned objects and detect real intersections.

Two conditions in BuildingCalculator can never do their job. The x-alignment check requires the rounded difference from xValue to be below -3408.00 and above 4867.00 at once, so tempUnitedList is always empty. The intersection check in the flag branch requires AB_BD to be at least 9880 and at most 8173, and CD_BD to be at least 5919 and at most -8382. Neither can ever hold, so the negated test always goes to the empty branch. I will replace these with what was clearly meant. The x test becomes a tolerance of ±0.01 around xValue, matching the two-decimal rounding. AB_BD and CD_BD are checked against the usual 0 to 1 parametric range for segments.

The other fix is about state. tempList is cleared after each run, but scaleList is not, so its entries pile up across runs. I will clear scaleList in the same spot. Tests should check that objects within 0.01 in x are grouped while farther ones are not. They should also check that the endpoint parameters 0 and 1 count as intersections, and that each run's scales are independent.